The cylinder section of the backup format still fetches two of its strings through the `s()` extension on integers: the default `IDExternal` and the date format for `LastAuditTrailSavingDateTime`. That path is being dropped in a wider cleanup of these sections. The section needs to get the same strings another way, with no change to what is written. A backup must still read back exactly as it did before.

The constructor sets `IDExternal` from string id 75196 through `s()`. The conversion from a cylinder formats `LastAuditTrailSavingDateTime` with id 172398, and `SaveData` parses it back with `DateTime.ParseExact` using the same id and the invariant culture. The comment above the formatting warns that the two format strings must match, or a backup written with one cannot be read with the other. I am moving off the `s()` extension, as the surrounding section files are being tidied too. The cylinder-group section gets a new `IDExternal` default expression, and the ELS adapter renames `BRISANIAGroup` to `CLIQGroup`. So I call the static lookup on `A` (its member names are unclear) directly, passing the same integer ids.

I keep the ids rather than writing literal strings. That way the resolved values stay exactly what they are now, and I don't have to read them. Both format sites must use 172398, so I change them together. Other callers of `s()` in the project probably need the same treatment, and I still need to check them. A test should do a write-then-read round trip of a cylinder and confirm `LastAuditTrailSavingDateTime` survives unchanged. It should also check that a freshly built section's `IDExternal` default matches its earlier value.